When a new resolver context or DTO assembly is registered, the code that grows the registration arrays uses a roundabout span-based copy with unclear local names. That copy should be simplified so the append logic is easier to read and maintain, with unchanged behaviour.

Today, appending a resolver to `contexts` takes three steps. It wraps the current array in a `ReadOnlySpan` local named `texts`, copies that span into a slice of `next` sized to its length, and then writes the new `context` at index `texts.Length`. The same pattern repeats for `dtoAssemblies` with a local named `textAssemblies`. The name "texts" is unclear here, since these are resolvers and assemblies, not text. The span detour gains nothing, because the source and destination are plain arrays and the destination is already exactly one slot larger.

I'll call `Array.CopyTo(next, 0)` directly on `current` and `currentAssemblies`, and index the new slot with `current.Length` and `currentAssemblies.Length`. This is simpler than keeping the span and only renaming it. Since `next` always has room for `current.Length + 1` entries, the copy cannot overflow, and an empty current array still puts the new item at index 0. The snapshot-then-replace order is kept. A test should confirm that after several registrations both arrays contain every item in insertion order, with the newest one last.